Deleting extraction history records breaks paging. Later loads skip records that moved up on the server. If every loaded row is deleted while more remain, the list wrongly shows "No extraction history" and can never load them. The list should stay complete and continuous after deletions.

Right now, after removing the deleted items from Records, the code only checks whether the list is empty and, if so, calls ShowState with the empty message. It never touches _currentPage. The server drops the deleted rows, so its pages shift up. The next page request then starts past records that were never shown, and they are silently skipped. Worse, emptying the list while _hasMore is still true shows the empty state, and with no rows realized, scrolling never triggers another load.

So I reset _currentPage to Records.Count / PageSize after the removal. The following load, _currentPage + 1, then asks for the page that now holds the first record not yet listed. Paging probably starts at 1. Integer division can re-request a partly shown page, so this relies on LoadPageAsync skipping rows already in Records, and I still need to confirm that it does. When the list is empty and _hasMore is set, I load the next page directly. Only when nothing more is left do I show the empty state.

A test should delete rows in the middle of the loaded pages, then scroll on and check that no record is missing or duplicated. It should also delete every loaded row while more exist and check that the next page appears instead of the empty message.